Timed shoulder events in the ChemStation integration settings are not handed to the integrator correctly. Both ChemStation integrators, the standard one and the LW one, should agree: an Off event must switch shoulders off, and an Indicated event (what the program calls Manual) must switch extended shoulders on. Today an Off event in either integrator produces no shoulders-off code. In the LW integrator, Indicated produces shoulders-off instead, so the user's timed shoulder settings are quietly ignored or reversed.

Each integrator builds its parameters in `GetScdaParameters` by looping over the timed events and switching on the shoulder mode. In one integrator, the `ShoulderModeType.Off` case just breaks, and `ShoulderModeType.Manual` maps to `TimedEventType.ShouldersExtended`. In the other, Off also breaks, On maps to `P_TE_SHOULDERS_ON`, and Indicated maps to `P_TE_SHOULDERS_OFF`. So an Off event in either integrator keeps whatever event code it already had rather than an explicit shoulders-off code, and Indicated in the second integrator does the opposite of what the user asked for. I will set the shoulders-off code in both Off cases and point Indicated at `ShouldersExtended`. I am keeping the existing switch structure rather than sharing a helper, because the two integrators spell their constants differently. Indicated and Manual are probably the same enum value, and `ShouldersOff` and `P_TE_SHOULDERS_OFF` are probably aliases too; I should confirm both so that the two code paths really agree.

The test should push the same settings through both integrators and compare the resulting event codes: Off at 0.5 followed by Indicated at 1.0, giving `ShouldersOff` then `ShouldersExtended` in that order. `m_psetIntSettings` and `GetScdaParameters` are non-public, so the test will set the field and call the method through reflection on each instance. That way it checks exactly what the integrator receives, without needing a data file.